Across the scorecard forms and classes, framework types are written with partly qualified names such as Windows.Forms.DialogResult, IO.Path and Xml.XmlConvert. These only compile while nothing else in scope is called Windows, IO or Xml. A namespace with one of those names from the project or a reference would probably break the build, or quietly resolve to the wrong thing. I want every such reference to name its framework namespace in full, so the code no longer depends on what else is in scope. Dialog handling, scorecard file naming and XML output must behave exactly as they do now.

Today frmCustomScorecard compares the results of Forms.SetupModalDialog and MessageBox.Show against Windows.Forms.DialogResult.OK, Yes and No. Its two MouseDown handlers test e.Button against Windows.Forms.MouseButtons.Right. The same file already writes System.Windows.Forms.MouseEventArgs in those handlers' signatures, so the shorter form is just inconsistent. In VB the short form works only because the compiler resolves the leading segment against the imported namespaces and the project's namespace. As long as the only match for Windows is the one under System, it compiles.

That lookup is the weak point. Any project or referenced namespace named Windows, IO or Xml would break it, for example one under the GARMEREX root that this code already reaches into. The compiler could then report an ambiguity or bind to the wrong member. There is a hint this matters here: Forms.SetupModalDialog already uses a bare Forms to mean something other than System.Windows.Forms, probably a project helper. Leaning on unqualified framework segments beside names like that is fragile. The same pattern runs through frmDesigner, frmLogo, frmScorecardRowItemEditor, CScorecardType and CScorecardTypes. Those files use IO.Path, IO.File and Xml.XmlConvert for file naming, file deletion and version or flag serialization.

I will spell out System. on each reference instead of finding another way round it. Adding Imports System.Windows.Forms and writing bare DialogResult looks tidier. But DialogResult is also a property on every Form, and frmDesigner assigns Me.DialogResult. Bare names would make the type and the property harder to tell apart when reading. The Global. prefix would guard even against a rogue System namespace, but nothing in the code uses that style. Meanwhile System.Windows.Forms.MessageBox.Show and System.Windows.Forms.MouseEventArgs already appear in these files. Full System. qualification matches the existing convention and removes the dependency on lookup through imports.

The change should alter no behavior. The selected DialogResult and MouseButtons enum members stay exactly the same, so the Select Case on Yes and No in the template prompt keeps the same branches. Case Else still exits. The delete confirmation still removes the scorecard only on Yes. In CScorecardType, the name sanitizer still replaces InvalidPathChars, VolumeSeparatorChar, PathSeparator and DirectorySeparatorChar with underscores. The file name stays in the scorecard_{0}.xml form, so existing saved layouts are still found. Xml.XmlConvert.ToString becomes System.Xml.XmlConvert.ToString with the same arguments, so version numbers and the Valid* and AllowScoring/ReadOnly flags serialize identically.

Beyond the files I am touching, I need to search the whole project for remaining partial prefixes. That means any Windows.Forms., IO. or Xml. not preceded by System.. The run of Xml.XmlConvert calls in CScorecardTypes' save routine continues past the flags I know about, and every one of them needs the same treatment. I should also check Drawing. and similar short forms while I'm there, though I'll only change what is truly a framework reference. Project helpers such as Forms.SetupModalDialog or GARMEREX.Infrastructure.Utilities.Drawing stay as they are.

For verification, the main check is a clean build with no new warnings. If there is a way to do it, I will also build with a test namespace named Windows or IO in the project to prove the references no longer depend on lookup. Behaviorally, tests should pin down four things. The sanitized scorecard file name for a name containing path separators must not change. The XML written by SaveScorecardToStream and the types list must match byte for byte. Confirming, cancelling and declining in each dialog path must still lead to the same outcome.